Joined openings, where two or more openings in a framed wall are joined into one, have no public way to be updated. The updater has its private steps for sills, headers, braces and trimmers, but nothing outside the class can create it with the host, level, frame, profile intersections, stud family and framing manager, or run those steps in order. Any caller should be able to update a joined opening in full, horizontal members only, or vertical members only, and the update should stop as soon as the user cancels.

Today JoinedOpeningUpdater derives from InBetweenBase and holds a readonly _coreLayerWidth, a _calculationModel and a _jOpening. It has private builders such as CreateUpdateTrimmer, but it has no constructor that sets those fields and no public method that drives the builders. So a joined opening cannot be updated from the wider update flow. To do the work, the builders also need the host level, the ProfileIntersectionProvider, the vertical stud FamilySymbol and the WallFramingManager, and the class has none of them.

I will add a constructor that takes these dependencies. It passes frameHost, frame and frameVectors to the base and keeps the rest in readonly fields. I will also add a single public CreateUpdate(JoinedFrameOpening, OpeningUpdateMode) that follows the existing convention: it returns true when the user stopped the work. It first stores the opening and calls CalculateIntermediateData, telling it whether horizontal updating is allowed. The horizontal pass then runs CreateUpdateHeaderSill and CreateUpdateOpeningHeaderDiagonalBraces. The vertical pass runs CreateUpdateTrimmer and CreateUpdateTopTrimmers with false. Each pass is gated by IsHorizontalUpdateAllowed or IsVerticalUpdateAllowed and returns early on cancel.

I considered letting callers invoke the individual builders themselves. I prefer one entry point, because the order matters: the in-betweens have to be worked out before either pass, and the vertical pass relies on them even when the horizontal pass is skipped. That is why CalculateIntermediateData runs whatever the mode is. I am making the class partial so that it can be split across files, which probably helps keep the builders apart from this orchestration. The mode extensions now test OpeningUpdateMode.Full instead of Default, so any other uses of Default still need a look. I also still need to check what the false argument to CreateUpdateTopTrimmers means.

Edge cases: any mode other than Full or the two Only modes allows neither pass, so CreateUpdate computes the intermediate data and returns false. A cancel inside the first horizontal step has to skip the braces and the whole vertical pass. Tests should confirm the following. Full runs all four builders in order. OnlyHorizontalElements runs only the header/sill and brace steps. OnlyVerticalElements runs only the trimmer steps, still after the intermediate calculation. A true return from any step makes CreateUpdate return true at once, without running the later steps.